The command-driven harness for the game scene can only be steered through standard input. Because of that, automated tests cannot feed it the same commands ("frames", "click", "swipe", "wait", "pref" and so on), and they cannot read what `show` would print. A test suite should be able to run single command lines and query `show` results directly. Comment and blank-line handling should stay the same as it is on stdin.

Today Main reads each stdin line, strips everything after '#', trims it, skips it if empty, then splits it on spaces and passes the words to a private Run(string[]). The `show` case builds its text inline from Describe(Resolve(words[1].Split('.'))). Tests in the same assembly need to drive the scene without stdin and without parsing console output. So Run has to take a raw line and be public. The comment stripping and the empty check move inside Run, so every caller gets the same parsing. Splitting with RemoveEmptyEntries takes over the old Trim only for spaces, since it splits on ' ' alone and leaves tabs in place, and an empty word array returns early rather than indexing words[0].

I pull the `show` text into a public Show(path) that returns the string, so a test can assert on it. The command itself keeps printing "path = value". The exception filter stays in Main. Called from tests, a bad command will throw instead of being reported, which is what a test wants. A test should check that a line that is only a comment, or blank, does nothing, and that Show returns the same text the command prints.